On the t-Test, Paired t-Test and One-Way ANOVA sheets, the cells drift out of line with their row numbers. The first cell also comes out a different size from the cells typed in after it. These sheets autoscale in their constructors. The headings, the row numbers and the first cell all need to agree in size and position with the cells made later, so that each typed value sits beside the row number it belongs to.

DescriptiveStatisticsForm currently builds everything in its constructor. It sizes pnlColumnHeadings and pnlRowNumbers, adds the ColumnLabel and RowLabel controls, allocates arrayNumericTextBoxes, and calls AddRealTextBox(0, 0). That constructor runs before the body of any subclass constructor. The t-Test, Paired t-Test and ANOVA sheets autoscale in their own constructors, so they autoscale after these controls already exist. Cell [0, 0] and the labels then end up sized differently from the cells made later, and the row positions stop matching. I want the layout built only after a subclass has finished autoscaling.

To do that, I move the heading, row-number and first-cell construction into an override of Spreadsheet_Load. The Load handler runs after every constructor has finished. An alternative would be to ask each subclass to rebuild or rescale the labels itself, but that spreads the fix across sheets, and Load already exists as a hook. The array allocation stays in the constructor so that arrayNumericTextBoxes exists before Load. I still need to check that the base SpreadsheetForm has no Load logic of its own that the override skips. If it does, the override should call base. I also need to check that nothing reads the labels or cell [0, 0] before Load. A test should type twenty values into each of the three sheets. It should then assert that cell (0, 1) has the same size as cell (0, 0), and that the top of row 19's cell lines up with the top of row-number label 19.